When an insert or update step on the related raw material fails, the exception is swallowed, so the save carries on and can report success. The database connections in these save routines are also left open afterward. Failures should surface, and connections should always be released.

Inside the per-row loop there are two try blocks whose catch (Exception ex) handlers are empty. Any database error in those steps is discarded, so processing moves on to the inserts over arrarelatedrawmaterial. The outer logic that sets errLabel never learns about the failure, and the user probably sees a success message. Rethrowing with a bare throw keeps the original stack trace and lets the existing outer handler record the error. I prefer that over logging inside each inner catch, which would duplicate the outer handling and still let the loop continue. The ex variable stays unused, which is harmless.

Separately, the finally blocks of two routines never close the connection. For con I guard against null, since it may not be assigned if the failure comes early. For odbc I call Close directly. That is probably fine if it is always constructed before the try, but it still needs a look. Tests should check that a failing inner statement produces an errLabel message, and that connections end up closed on both the success and the failure paths.